The Hydro Network Generation geoprocessing tool does not behave as written when the framework drives it through IGPFunction2. The class has working members, such as Name returning "HydroNetworkGeneration", a filled-in ParameterInfo, and a full Execute, but none of them is what the framework reaches. Through the interface it gets empty, do-nothing results instead: no name, no parameters, and an Execute that does no work. Other Arc Hydro tools in the project have the same fault. The tool should expose its real name, display name, parameters, validation, execution and help details through the interface, so that running it from a toolbox does the work.

Today AHHydroNetworkGeneration has two sets of IGPFunction2 members. The first set has the real logic: Name, DisplayName, ParameterInfo, Validate, Execute, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile and DialogCLSID. None of these carries an Implements clause. The second set has the same names with a "1" suffix (Name1, DisplayName1, Execute1, Validate1 and so on). Each of these carries the Implements clause for its interface member, and each body is empty. An empty property or function in VB returns the default for its type, and Execute1 does nothing. So any caller going through IGPFunction2 gets Nothing for Name and ParameterInfo, 0 for HelpContext, and a no-op Execute, while the real code is only reachable through the class type.

The fix is to bind the interface to the members that do the work. I move each Implements ESRI.ArcGIS.Geoprocessing.IGPFunction2.X clause from the stub to its real counterpart. Both halves have to move together, because VB lets only one member implement a given interface member. If the real member gains the clause while the stub keeps it, the build fails. If the stub loses it first, the class stops implementing the interface.

I could forward each stub to the real member instead, for example by having Name1 return Name. That adds a layer of indirection for no gain and keeps the confusing split. I could also delete the stubs outright. That is the cleaner end state, but I keep this change narrow: the stubs stay as plain, unbound members, which costs nothing at runtime. One other file already has a comment saying the GP framework does not call Validate1 and to use Validate, which fits with leaving them inert. Removing them can be a separate cleanup once nothing else refers to them, which still needs a check.

Signatures must match the interface exactly once the clauses move. The real members use the short names IArray, IGPMessages, ITrackCancel and IGPEnvironmentManager, while the stubs spell out ESRI.ArcGIS.esriSystem.IArray and ESRI.ArcGIS.Geodatabase.IGPMessages. I need the imports to resolve the short names to those same types, or the Implements clauses will not compile. HelpContext returns Integer, and its comment already covers narrowing 60090001 into Int32. DialogCLSID and GetRenderer both return Nothing, and that is now what the framework sees, which is intended.

The same pattern exists across the toolset. AHComputeGlobalParams needs Implements added to its real Name, DisplayName, ParameterInfo, Validate, Execute and FullName. AHDEMReconditioning and AHAccumulateLocalParameters need the clauses stripped from their stub regions. Their real members probably need the matching clauses too, and I should confirm that in each file so none is left without an implementation. Any other tool class built the same way should get the same treatment.

A test should cast an AHHydroNetworkGeneration instance to IGPFunction2 and check that Name returns "HydroNetworkGeneration", DisplayName returns "Hydro Network Generation", and HelpFile returns "arc_hydro_toolbox.chm". It should also check that MetadataFile matches the class's stored value, that ParameterInfo is non-empty, and that DialogCLSID and GetRenderer return Nothing. Equivalent interface-level checks on the other tool classes would catch the same binding mistake if it comes back.